The test suite builds the same scout ship in more than one place: the ship layout test carries its own inline JSON copy of the bridge and two lasers. I want one shared scout that every test uses, so the floor plan is defined once and cannot drift between tests.

Right now the layout test calls LevelEditorTests.EditorScene() and then deserializes its own scout JSON with Newtonsoft. It has a bridge at 8,8 with door 7, and lasers at 13,12 and 4,4. PathTests keeps a private Scout(bridgeDoor = 7) that loads the same rooms. The only difference is that PathTests lists L1 before L2. I will move that helper into LevelEditorTests as an internal static Scout next to EditorScene, so both test classes can reach it. PathTests can then import it statically, and the layout test calls LevelEditorTests.Scout() and drops its Newtonsoft using.

The one real edge case is room order. The layout test now gets L1 before L2 instead of the reverse. Its lookups go by grid position, at (5,5) and (10,10), so that part should not care. Corridor joining or path choice could still depend on load order, though, so that needs a look. The test should keep asserting the same bridge, laser, corridor and crew path results, so any change in order would show up there.